The button handlers on the settings screen are misnamed: the methods for the tutorial button and the previous/next language buttons all read "onClip…", as though they dealt with clips and not clicks. The local variable that holds the language being applied is called "furtherLanguage", which tells a reader nothing about what it holds. Anyone searching for the click handlers or reading the language-switching code is misled. Please give these names that say what they are. Behaviour must stay exactly the same: same buttons, same wrapping through languages, same saved preference key, same label update.

In ScreenSettings, the setup code registers three callbacks through onClick.Add with new EventDelegate: one on languagePreviousButton, one on languageNextButton and one on tutorialButton. All three methods carry the prefix onClipOnButton, which is a typo for "click". The next-language handler increments currentLanguageID while it is below knownLanguages.Length - 1 and otherwise wraps, and the previous one decrements while it is above 0 and otherwise wraps. The tutorial handler activates the tutoriels object. showCurrentLanguage reads the language at currentLanguageID into a local named furtherLanguage, stores it under the "savedLanguage" PlayerPrefs key, assigns it to Localization.language, and then sets the label from Localization.Get("localisedName"). The local is the language the player has chosen, so chosenLanguage describes it. Nothing here is "further".

The fix is a pure rename. Each handler is private and is only wired up by the EventDelegate constructions in the same file, so I rename each declaration and its registration together. I am not turning these into lambdas or restructuring the wrapping logic. That would go beyond the request and could change how EventDelegate behaves. I also keep the "savedLanguage" key and the order of saving before applying exactly as they are.

One edge case needs checking. EventDelegate can also hold method names that are serialized by string in the inspector. If any scene or prefab references these handlers by name, the rename would silently break that binding, so I'll grep the project assets for "onClipOnButton" before finishing. Otherwise the compiler catches any missed reference. There is no behaviour to test beyond a smoke check: wrapping in both directions, the tutorial object appearing on click, and the saved language surviving a restart should all behave exactly as before.